In the shop's media editor, the tests cover opening the viewer by clicking the video itself, but not through the play button on the video's floating info panel. That panel appears some seconds after the video is made. A click on its play button should open UIPlayMedia on the video's render texture, and nothing checks this today.

The existing tests enter the market and click the MediaObjCtrl's video directly to get UIPlayMedia. A second route exists: an ObjUIInfo, placed under UIContainer3D, whose targetObj is the video's parent, and which holds a "Container/ScreenPlayMedia" button. It is probably created about 5 s after the video, so a test cannot look for it right away. My plan is to double-click the video, which also walks the player over to it, and then close the viewer that opens. Next I tick frames until the matching ObjUIInfo exists and its button is active in the hierarchy, allowing up to 10000 ms for this.

The panel only stands before the video once the walk has finished, so I tick another 3000 ms before I click. That lets ClickInScene hit the button and not empty space. The test should pin down that the viewer's rawImgVideo material shows exactly video.videoPlayer.targetTexture, the same texture object, so it proves the button is tied to this video and not to some other one.